Once an app-password update gets an error reply ("FEHLER: …") from the portal, or a response without a body, every later update attempt in the same session silently does nothing. The user sees the error once, fixes the problem, tries again, and nothing happens until the application is restarted. Any finished request, including a failed one, should allow a new update to start. Messages from the background update also need to appear in the same UI language as the rest of the application, not in the system default. Finally, the code comments about these exit paths are wrong and need correcting.

The entry point that takes statusChangedDelegate uses _anotherThread as a busy flag. If the field is non-null it returns at once. Otherwise it creates a background thread running Working2 and sets CurrentCulture on it, from Application.CurrentCulture, but not CurrentUICulture. Working2 clears the field only on its last line, and it reaches that line after normal completion or after the WebException or general catch blocks. Two exits skip that line. One is the early return when GetResponseStream yields null. The other is the early return after the "FEHLER:" prefix is detected and the Error status is reported. After either exit the field stays set for good, and every later call returns without doing anything. The existing comment above the FinishLogin call is also wrong: it says a null stream still reaches that call, but the return leaves the method entirely.

The fix is to set _anotherThread to null just before each of those two returns. A try/finally around the request would cover every exit in one place, but it would restructure a method whose catch blocks already fall through to the final clear. Explicit clears at the two early exits keep the change small and match the existing pattern. The order stays as it is elsewhere: on the error path the delegate is invoked first and the field is cleared afterwards, just as the normal path reports FinishLogin before reaching the last line. So a delegate that synchronously starts another update from inside the callback will still see the flag set. That is consistent with the current behaviour, not something new.

For the language issue, I also give the new thread the caller's CurrentUICulture. Resource-based text such as exception messages passed on through ex.Message then follows the application's UI language. The comments on the field, on the guard, above FinishLogin and on the final clear all need rewriting to describe the new behaviour.

Tests should cover three cases. After an error reply, a second call must start a new request. After a null response stream, the same must hold. The worker thread's UI culture must equal the caller's. The null-stream path still reports no status to the delegate, and someone may want to look at that separately.